The loop that totals the S9Details "Amount" rows keeps its sum in a variable called exettalCash. The name is unclear and does not match what the value feeds, which is the "other" donations field (textOther). Rename it so readers can tell what the total means, with no change in behaviour.

The code walks every row of the S9Details table and reads "Amount". Any value that is not within 0.0001 of zero is added to exettalCash. The result is then formatted with AdditionInfo.AmountToString and put into textOther.StringValue. The name exettalCash means nothing to anyone reading it, and it hides the fact that the sum is the figure shown as other donations. I am renaming the local to otherDonations, which matches textOther, the field it fills. The declaration, the accumulation and the final assignment all use the new name. The threshold check, the loop over RowCount and the formatting call are untouched.

The variable is local, so nothing outside this method refers to it, and no other code needs to change. This matches the other renames being done, such as rowz becoming totalRow and g becoming found. A test should confirm that textOther still shows the same string for a given set of S9Details amounts. That includes rows that fall inside the zero band and are skipped.